The sample program and its test construct VertexProcessor directly. That proves nothing about whether mgcb could actually find the processor through /reference and /processor. I want both to load the plug-in assembly and get the processor by its name, the way the content builder does, so that a missing or mismatched processor name gets caught.

Right now Program builds a small node tree and calls new VertexProcessor.VertexProcessor().Process(root, context) with a PipelineManager and PipelineProcessorContext. The test does the same. That exercises the processing logic, but it skips the discovery step. In a real build, mgcb loads the referenced assembly and resolves the processor by name. If the class weren't discoverable, or its name didn't match, nothing here would notice. I'll have the manager do that step: call AddAssembly with VertexProcessor.dll from AppContext.BaseDirectory, then CreateProcessor("VertexProcessor", new OpaqueDataDictionary()). Process then returns object, so the result has to be cast to ModelContent.

For the lookup by name to be reliable, I'll give the class an explicit [ContentProcessor(DisplayName = "VertexProcessor")]. The test file needs a using for Microsoft.Xna.Framework.Content.Pipeline for IContentProcessor and OpaqueDataDictionary. I'll also rename the test so it says the processor is found by name. Its assertions on the tagged vertices stay as they are.

One edge case: the DLL has to sit next to the running executable. That probably holds because of the project reference, but I should check it. I'll also add a comment in Program saying it mirrors mgcb's /reference and /processor.